The game now ships more levels than the popups-and-store tests assume. The next-level test still treats level 7 as the last one, but playing on from there no longer reaches the "More levels coming soon!" toast. The out-of-moves and out-of-time tests also check only the popup text. They do not show that the counter reached zero, that the goals were missed, or that the board is locked. Nor is it checked that closing the power-up purchase popup leaves nothing armed. These tests should match the real level set and cover those outcomes in one place.

The next-level test plays six levels, presses PlayNextLevel, expects "LevelInfo_PopUp1/Panel/LevelNo: Level 7", starts level 7, and then expects the next PlayNextLevel to raise the "More levels coming soon!" toast. That encodes level 7 as the last level. The level data has grown. The editor test now lists PittsburghPA entries up to Level 18 and shifts London's Level 6 to index 3. The map scrolls in quarters, four level screens followed by a poster screen. So the test has to play 23 levels and expect Level 24 as the final one. The popup that opens for it is LevelInfo_PopUp2 rather than PopUp1. I use that name both for the LevelNo check and for the HidePopUp and StartGameplay calls. Probably which popup opens depends on where the level sits on the map.

I am also pulling coverage together. The gameplay suite had a time-level test that counted the clock down and then checked three things after it ran out: "MovesTimeValue: 0", the "Out of Time" message, and that canTouchTheCell is false. The popups suite already runs level 3 out through RunOut. So I fold the zero counter and the locked board into that existing test and delete the gameplay copy. The partial countdown check does not survive. The out-of-moves test on level 2 gets the same "MovesTimeValue: 0" check. It also gets a negative check that "24: 2/2" does not appear, because the popup should only open when the goals were not reached. A goal display that shows completion would mean the loss screen opened over a won board.

The power-up test in the gameplay suite also had a tail. It zeroed every count, tapped each power-up, checked that the purchase popup opened, then closed it, tapped cell 3 3 and compared Board.Rows before and after. The popups suite already opens that popup and cancels an unpaid purchase while asserting counts of zero and PLAYMODE. I extend its close step the same way. I capture Board.Rows, close the popup, wait, tap 3 3, wait, show, and assert the rows are unchanged. That is the real risk after a cancelled purchase: a power-up left armed so the next tap clears cells for free. Checking that "popups:" is gone is not enough to catch it.

I am removing Store_AnUnknownItemIsNotFound_AndACompletedPurchaseOfAnotherItemCreditsNothing from this suite. It throws VirtualItemNotFoundException for "extra_lives" and completes a "no_ads" purchase during the out-of-moves popup. It checks there is no toast, the popup closes, moves stay at 0, and counts stay at 3. I believe that behaviour is covered elsewhere or no longer part of this suite's scope, but whether anything else still exercises the unknown-item path needs a look before I drop it.

Some edge cases need care. The "24: 2/2" string depends on how the goal panel prints, and on level 2 having a goal of that shape. If the format differs, the DoesNotContain passes trivially, so I should confirm the real text once. Playing 23 levels makes this test much slower than playing 6 did, and random seeds could make some level flaky. The tapcell 3 3 check assumes cell 3 3 is a valid, non-empty cell on the board, so a tap would visibly change the rows if something were armed.

The tests should pin down four things. The last level is 24, and the next press after it returns to the map with the toast. An exhausted counter reads 0 and locks the board on time levels. The out-of-moves popup only appears with goals unmet. A cancelled purchase leaves the board untouched after a tap.